When saving an account with overwrite disabled, the save is refused whenever something can be loaded, even if what was loaded is an empty account. This blocks the first real save. Also, rewriting the external storage file can leave stale trailing data from a longer previous save. Both saves should behave correctly.

With isOverWrite false, both save paths load the existing account, from LoadFromInvolatileStorage or LoadFromVolatileStorage. They return false as soon as the result is non-null. The load probably returns an Account with isEmpty set when no real data exists, rather than null. If so, a blank account counts as "already saved" and a genuine first save never happens. I want to refuse only when the loaded account is non-null and not empty. That keeps the null check for loaders that do return null, and it applies the same rule to both storages.

The external write opens Account.ExternalStorageFilePath with FileMode.OpenOrCreate. That mode doesn't truncate, so a shorter new payload leaves the tail of the old bytes behind and corrupts the file. FileMode.Create truncates, or creates the file if it is missing, which is what a full rewrite needs. Tests should check that saving without overwrite succeeds over an empty account and is refused over a populated one. They should also check that saving a shorter account after a longer one reads back cleanly.